The wheel grip calculation in the car physics carries explicit casts that do nothing: a float cast to double before Math.Acos, and a float cast around a Math.Max that already yields float. They add noise and possibly analyzer warnings. Remove them without changing any physics result.

When computing slipAngle, the code clamps `cos` to between -1 and 1. It then casts `cos` to double before calling Math.Acos. That cast is what C# does implicitly anyway, so dropping it changes nothing. `linearFactor` wraps Math.Max(0, 1 - Math.Abs(car.Brake + car.Throttle)) in a float cast. If Brake and Throttle are float, as the surrounding float arithmetic suggests, Math.Abs resolves to the float overload and Math.Max(float, float) is chosen with 0 promoted. The result is already float, so the cast is dead weight. If either property were double, the cast would be load-bearing and removing it would fail to compile, so I need to confirm their types.

I am not restructuring anything. `grip`, `notAccelerateFactor` and the curve lookup stay as they are. The debug wheel drawing code has the same kind of redundant (Vector2) casts on `offset` and the ground forces, so I clean those up together. A build plus an existing physics check should show identical slip angles and grip values before and after.